In the rule editor for calendar styles, picking a colour pops up a message box showing the button's internal name. Opening an existing rule that already has a border colour also pops the colour picker before the dialog appears. Both should stop, so editing a rule feels normal.

colorButtonClick shows the colour dialog, copies the chosen colour onto the button, and then calls MessageBox.Show(btn.Name). That looks like leftover debug output. It shows a control name such as "textColorButton" every time the user picks a colour, so I am dropping it. The name-based branching that stores the colour only when its part is enabled stays as it is.

The border checkbox handler opens the picker whenever the box becomes checked. When loadRule fills the form and ticks the border box for a rule that has one, CheckedChanged fires and the picker opens before the form is visible. Instead of a suppression flag set around loadRule, I can gate on the form's Visible property, which is false until the dialog is shown. Probably loadRule runs before ShowDialog, but that ordering still needs a look. A test should confirm that loading a bordered rule opens no picker, and that ticking the box by hand still does.